When the user data database file exists but has no tables yet, for example just after it is created and before any schema is set up, the user and game lookups crash with a null reference error instead of behaving as if nothing was found. Looking up a user by name, listing users, looking up sub-users and looking up a game by host should all come back with no result, null or an empty list, in that state. The failed query should still be reported through the service's logging. This matters because a half-initialised data folder should not bring down the caller.

Each lookup in this data access code follows the same pattern. Inside a guard it connects to Data\User_data.db under the given path and runs a select through sql.ExecuteRead. It then loops on reader.Read() to fill a UserBean or GameBean, or to add to a list, calls reader.Close() and then sql.closeToDatabase(). The single-result lookups return null when no row matched. The list lookups return an empty list. The existing test already checks that this works when the file is missing entirely.

The trouble comes when the file is present but empty of tables. The query for user, smalluser or game then fails inside ExecuteRead. Going by the test's expectation that the failed queries are logged to the service, ExecuteRead probably catches the error, logs it and hands back null rather than throwing. None of the callers expect that. The first reader.Read() dereferences null and throws, and even if the loop were skipped, reader.Close() would throw as well. This affects six places. The lookup by user_name, the list_rank=2 lookup and getAllUser all read the user table. The smalluser lookup by user_name and getAllSmallUser by main_id read smalluser. selectGame by game_host reads the game table.

I could make ExecuteRead throw, but then every caller would need a try/catch, and the logging there seems to be the intended way of reporting failures. Returning an empty reader is not practical with SQLiteDataReader. Wrapping each method body in a try/catch would also hide unrelated faults such as a bad column read. The least invasive fix is to treat a null reader as "no rows". Each loop condition becomes reader != null && reader.Read(), so short-circuiting skips the loop. The Close call gets its own null check. sql.closeToDatabase() still runs on this path, so the connection opened at the start is released either way, and the return value falls out naturally as null or an empty list.

On edge cases, a reader that is non-null but has zero rows behaves exactly as before. A null reader now leaves user or game at its initial value, which the test expects to be null. The lists stay empty, with nothing half-added. I am not changing how rows are read, so a schema with the right tables but unexpected column types would still fail as it does today. Other methods in this file that write through different helpers, such as inserts, probably need a separate look, and the same goes for any other callers of ExecuteRead elsewhere in the project. Those may share the same null hazard, but I am keeping this change to the read paths here.

For tests, I extend the existing no-database test. Its name changes to WithoutTheDatabaseFileOrItsTablesNothingIsFound, because it no longer asserts only that no file is made. After the current assertions, it starts GameBoxService so the logging has somewhere to go. It then creates an empty User_data.db under the Data folder with SQLiteDB.createNewDatabase and asserts that selectUser for "alice" is null, getAllUser is empty and selectGame for "s1.host" is null.

That pins down the crash path for the user and game tables. The smalluser lookups share exactly the same guarded shape, so I am reasonably comfortable relying on them following suit, though adding assertions for them would be cheap if the test grows.